At shell startup, nothing loads the signed-in user's identity. The user view models wait for that identity, so anything that depends on who is signed in never gets it. The shell should start loading the identity from the sign-in service once its view model is in place.

Right now the shell's initialisation resolves IShellViewModel from the container and sets it as ShellView's DataContext, then stops. The user view models wait on the claims identity held by ClaimsIdentitySessionManager.Current, and nothing in this startup path triggers the load, so they wait indefinitely. I'll call GetClaimsIdentityAsync straight after the DataContext assignment. I'll pass it the binding and endpoint that ServiceHelper builds for "SignInService", the same way other clients get their "MembershipService" binding. That keeps the address in configuration, with nothing hard-coded here. Calling it after the shell view model is attached means view models that subscribe while the shell is being built are probably already waiting when the result arrives. I need to check that the session manager tolerates being called more than once. The call is fire-and-forget, which matches an async method that notifies its waiters. I also need to check that it handles a failing sign-in service rather than leaving waiters hanging.

This file needs the IdentityModel.Services namespace imported. In the tests, RecordingBusyService moves out of MembershipAndLoggingTests to be an internal class of its own. That lets a new ShellViewModelTests build a ShellViewModel with it. The new test checks that LogoutCommand navigates "_self" to logout.aspx in the host page's folder, both for an .html host page and for a .aspx host page whose URL has a query string.